Posting in the class chat and answering a comment are each tested by building the screens by hand: prefabs, scroll views and private fields are wired up one by one. These tests break whenever a field is renamed, and they never show that the real school menus let a user do these things. The chat and comment flows should be checked the way a user drives them, through the menus of the running game. That includes seeing the new reply in the chat, the answered comment leaving the open list and then appearing among answered comments.

Two tests cover the writing side of the school features today. AChatMessagePostedIsReadBackInTheClassChat builds a chat prefab, a scroll view, a populater, a DisplaySchoolChat and a WriteChatReply. It fills private fields such as _scrollView, _chatPrefabToSpawn and _scrollChat with Set, and then calls InitializeChat and PostChatReply directly. ACommentAnsweredShowsAsAnswered does the same for UISchoolComment, WriteCommentAnswer and DisplaySchoolComments, down to m_UIRefreshControl and the _respondButton inside the prefab. Both depend on LoadRulesAndLanguage to create the services and on a small Text helper to make labelled TextMeshProUGUI children.

The trouble is that these tests copy the scene's wiring instead of using it. A renamed serialized field or a changed prefab layout breaks them even when the game still works. A missing link in the real menus would go unnoticed because the test makes its own links. The routing test, TheSchoolMenusRouteAUserByTheStoredLicence, already reaches the chat and the comments through the real menus with commands like "!press SchoolChatButton", but today it only reads what they show.

My plan is to drop both hand-built tests and extend that routing test so it writes as well as reads. In the chat it presses ChatWriteButton, types "Chapter 2 done!" into ChatReplyInput and presses ChatSendButton. The screen after sending should list Ingrid's new line right after Olav's seeded "Not yet, I will tonight." In the comments it presses RespondButton, types the answer into AnswerInput and presses AnswerSendButton. The output should then end on "school: SchoolCommentsMenu", and AnsweredCommentsButton should list the comment. I could keep the unit tests beside the new steps, but they would test the same behaviour less faithfully and still break on field renames, so I am not keeping them.

The comment check needs care. The old test read the second text child to find the question. The menu output instead shows title and question together, so the expected text becomes "Before next lesson | Write one question you would like to discuss in class." That also pins the title, which the old test never looked at. The old test checked that the question disappeared from the open list after answering. The new flow does not re-read that list; it checks that we land back on SchoolCommentsMenu and that the answered view holds the question. The chat pattern uses ".+" for the time column, because the time is formatted from the clock and should not be fixed.

Other things to check: the button and input names I press and type into must match the objects in the game's menus, so I still need to look at the scene or menu definitions to confirm them. Once the two tests go, LoadRulesAndLanguage and Text are probably unused; I will remove them if nothing else in the file calls them. Input, Create and Set are probably still used by the error-handling test, so they stay. The summary comment on the routing test should say that the user now writes in the chat and answers a comment.

The extended test should pin down several things. The sent reply appears right after the last seeded message. The answer screen closes back to the comments menu. The answered comment, with its title, shows under answered comments. The existing checks on the offline start and the refused licence stay as they are.